The category lookup control's constructor takes its two filters under the names isActive and level. The parameter names should be hasDefault and defaultTypeId instead, in line with the matching rename on the type lookup control, while the control filters exactly as it does today.

Right now TOMCategoryLookupControlViewModel takes an INavigationContext, a selection action, a nullable bool isActive and a nullable int level. It passes context, the action and false to the base class, sets AllowLookup to true, and stores the two filters in _isActive and _level. Per the comment, those go to every search and to the fuller lookup. The sibling type lookup is having its isActive parameter renamed to loadEmptyRecord. I'm renaming these two to hasDefault and defaultTypeId, probably so callers that pass them by name line up with the new names.

This is a signature-only change. The values still land in _isActive and _level, the base call is untouched, and the doc comments keep their current descriptions. I'm leaving the field names alone so the search code doesn't have to change. Any call site that uses the old named arguments will stop compiling, so I still need to search for isActive: and level: uses. A test should build the control with both values, including nulls, and check that searches still get the same status and level filters.